The bonus results generator gives wrong bucket assignments after its first use. Each call that works out which bucket a score falls into permanently narrows the range the generator uses, so the buckets shrink on every later call. Bucket ranges should stay the same for every call on a given instance, so results stay consistent across repeated bonus generation.

Right now getBucketNumber subtracts minResult from the maxResult field in place. The first call computes the span correctly. Each later call subtracts minResult again, so the stored maximum drifts downward. Because ratioWidth is maxResult divided by the sum of the bucket ratios, the widths shrink call after call. Once the span drops below ratioSum, integer division makes ratioWidth zero, every range is empty, and everything falls into the last bucket. The field comment even says the ranges only hold for one call. The fix is to compute the span into a local, maxResult minus minResult, and divide that instead, leaving both fields untouched. I could reset maxResult at the end of the method, but that is fragile if the method returns early from inside the loop, and the local is simpler. The score -= minResult line only changes the parameter, so it can stay. Both the field doc comment and the inline comment need rewording to match.

A test should create one instance and call the bucket logic several times with the same score and ratios, checking that it gets the same bucket each time. It should also check a case where the old shrinking range would have sent the score to the last bucket.